The universal-variable selection page no longer compiles now that the variable finder's lookup takes an extra argument, and its bookkeeping of which numeric calculations use which input variables does not line up with the rest of the system. When a calculation is added to or removed from the project, its inputs should be marked as used, and later unmarked, in the same way as everywhere else. Otherwise an input can stay blocked from removal after its calculation is gone, or can be removed while a calculation still depends on it. The page should build and keep that state consistent.

The page looks up a variable by id through `VariableFinder_GetData().FindVariable(id)` in five places: when removing a subject variable from the project, in both where-used helpers, in `VariableFinder_IsUnSelectable`, and in `VariableFinder_OnItemAdded`. The lookup now expects a second argument, so each of these call sites has to change. I pass `null` everywhere. None of these call sites had any extra context to give before, so `null` should keep the old behaviour. I still need to check in the finder that `null` really means "no narrowing" and not something else.

`VariableFinder_IsUnSelectable` does receive an `intervalId`. I am tempted to pass it through, but the old lookup never used it, and changing what counts as "found" here would quietly change which variables can be unselected. So it stays `null`, and I keep this change to the new signature only.

The real bug is the entity type used for where-used entries. `AddToDependentVariablesWhereUsed` builds a `UsingEntity` from `numericCalculation.VariableId` and `VariableName`, tagged `EntityType.NumericCalculation`. `RemoveDependentVariablesWhereUsed` then searches `LocalWhereUsed` for an entry with that id and that same type. The id is a variable id, and the where-used data that `List_GetData` loads probably records calculation users as `EntityType.Variable`. If so, an entry loaded from the data never matches the removal check. It stays in `LocalWhereUsed`, and `VariableFinder_IsUnSelectable` keeps treating the input as in use. Entries the page adds itself would also sit beside loaded ones under a different type. Tagging both the add and the remove with `EntityType.Variable` makes the page agree with itself. I want to confirm in the loader that it really uses `Variable` for these entries before relying on that.

A few edge cases stay as they are. Both helpers still cast the found object to `SearcherEntityImpl`, so any other implementation will throw; I am not changing that. Removal still returns early when the variable is null or when `LocalWhereUsed` is null or empty. Adding still creates the list if it is missing. Only the first matching entry is removed, so if an add somehow duplicates an entry, one copy will remain. With the types now agreeing, duplicates are more likely to be noticed, so I should check whether adding ought to skip an entry that is already present.

A test should add a numeric calculation, then check that each of its inputs has a where-used entry with the calculation's variable id and type `Variable`, and that `VariableFinder_IsUnSelectable` returns false for those inputs. It should then remove the calculation and check that the entries are gone and the inputs are selectable again, assuming they have no data. A second case should start from where-used entries loaded the way `List_GetData` fills them, not entries the page created, and show that removing the calculation clears them too.